When this encoder stream is closed through Close() or the public Dispose(), the compressed output is never finished, so callers get truncated data. The empty final block it writes also carries a wrong length check, and the choice between static and dynamic Huffman blocks uses a miscomputed cost. The output should be complete and valid however the stream is closed.

Only the explicit IDisposable.Dispose implementation does the work of finishing the stream: it checks `open` and writes the trailer. Callers who call Close(), or the public Dispose() that probably routes through Close() on Stream, never reach it. I will override Close() to forward to that explicit Dispose. The `open` flag should make repeated calls harmless, but I still need to check that Dispose does not call back into Close and recurse. Moving the finishing logic into Dispose(bool) would also work, but forwarding keeps the existing path intact. The sibling encoders in the other files get the same override.

In the final empty block, the 16-bit field after FlushBits is written as a plain 0. It has to be 0 XORed with BlockHeaderXor so a decoder's length check passes. The static-size estimate passes literalLengths and distanceLengths to HuffmanTables.b. The static cost is a sum over symbol frequencies, so it should take literalCounts and distanceCounts, just as the dynamic-cost calls already take the counts. Tests should round-trip data through a standard inflater after calling only Close(), after calling only Dispose(), and with empty input. They should also check that skipDynamic picks the static block for short inputs where it is actually smaller.